Saving an import configuration always reports success. The worker reports whether the save worked, but that result is ignored. If the save fails or throws, the user still sees the "saving done" message, and the form may close even though nothing was written. A failed save should show an error instead, should not show the success message, and should keep the form open.

Two related problems also need fixing. A grid layout restored after rebinding the source data can be corrupted. A failed configuration load logs error and warning counts taken from the wrong worker.

In SaveCurrentConfiguration, ok is set to true as soon as a file path exists. The call to _worker.SaveConfiguration is wrapped in a try/catch and its return value is thrown away. After that, MSG_SAVING_DONE is shown no matter what happened, even right after the exception message. CanClose relies on this method returning false to keep the form open. So a failed save currently lets the form close.

I will assign ok from the SaveConfiguration result instead. When it is false, I show an error box using the existing title resource. The success box only appears when ok is true. An exception now leaves ok false, so that path also returns false and keeps the form open. The doc comment has to say this, because the method no longer returns false only when the dialog is cancelled. The validation step after the save stays where it is.

The layout fix is in the code that saves the grid layout before the DataSource changes. It calls GetBuffer on the MemoryStream. That returns the whole internal buffer, including unused capacity past the written length. Restoring from that array hands SaveLayoutToStream's consumer trailing zero bytes, which can break or confuse the layout loader. ToArray returns exactly the bytes that were written.

In the load error branch, the error and warning lists come from _worker. The load, however, is apparently done with a separate local worker. The counts that get traced should probably come from that local instance. I'll check that worker really is the instance whose load failed.

Tests should cover three things. A SaveConfiguration returning false should make the method return false and skip the success message. A thrown exception should also give false. Round-tripping a saved layout should give a byte array whose length equals the written stream length.